The carry-weight tests check the player's limit through the game's own max-carry-weight getter. That ties them to whatever else feeds into that getter, so they cannot be trusted to show what this mod controls: the configured base weight and the bonus from equipped items such as the belt. The tests should compute the limit themselves as the player's base weight plus each active status effect's carry bonus, and assert on that.

Right now the config-reload test expects `Me.GetMaxCarryWeight()` to read 300, then 450 after I rewrite the "기본 최대 무게" entry in the cfg file. The belt test expects 550 when the belt is equipped with Hotbar1 and 300 after it is unequipped. Both depend entirely on the game's getter. The other code changes in this work probably alter how that getter behaves or is patched, so it may no longer equal just base plus effects. The tests need a number that follows only the two things they care about: `m_maxCarryWeight` on the player, and the carry bonus from running effects.

I'll add a small private static helper. It starts from `Me.m_maxCarryWeight`, walks `Me.GetSEMan().GetStatusEffects()`, and adds `m_addMaxCarryWeight` for every effect that is an `SE_Stats`. Effects of any other kind add nothing. All four assertions switch to this helper, and the expected values stay the same. That keeps the meaning clear. The reload test still shows the config change reaching `BaseCarryWeight` and the player's base field. The belt test still shows equipping adds the belt's 250, and unequipping takes it away, which also proves the status effect is removed. The checks on auto-pickup range and place distance stay as they are. I should confirm that the belt's bonus really comes through an `SE_Stats` effect, or the 550 check will fail.